The generator's size and padding code is hard to read and maintain. It hard-codes the one-byte record header and field number 251, and a comment wrongly calls 251 a dynamic message index when it is the alignment pad field. It also has an unused local variable, a lambda parameter named as if it were a message, and loose loop variable names. I want these made self-explanatory and the comment corrected, with generated output staying exactly the same.

The size getter adds a literal 1 for each record header: once for the definition and once per data record multiplied by fileMesg.Count. The same literal appears in the alignment padding expression, and again in FileMesg.DefPadInit. Elsewhere, the field-ordering loop checks f.Num == 251 under a comment about a dynamic message index. That field is really the pad inserted for byte alignment, so the comment misleads. I will switch all of these to named constants on the Fit class, one for the record header size and one for the pad field number. Those constants must equal 1 and 251 exactly, so I need to check their definitions. I will leave the arithmetic exactly as it is, including how % binds inside the padding term, because this is a readability change and must not alter any computed size.

The line `var deselected = fileMesg.DeselectConfig;` stores a value that is never read. The getter is probably called for a side effect, so I will keep the access and assign it to a discard instead of deleting it. In the RAM count, the inner lambda parameter is named fileMesg but iterates over fields, so I will rename it fileField. In the ordering loop I will rename f and i to field and fileField. FileMesg's System.Resources and FitGen.Properties usings look unused and can probably go. A test should confirm that generated output, sizes and pad initialisers, is byte-identical before and after for a profile with padding enabled.